The HID tool misbehaves under Mono. When data arrives, writing it into the receive box can hang the program. Closing the main window can also loop without end, because the app's own shutdown closes the form again. On .NET both work. The receive display, with its optional timestamp line, its colour and its auto-scroll, should work the same under Mono. The frame counter and the Rx count label should keep updating too. Closing the window should save settings and exit once, cleanly. The tool should be usable on Mono as it is on Windows.

Today the receive path runs on a background thread. It locks richTextBoxRx and appends text straight from that thread. When auto-wrap is checked, it first appends a blue timestamp line like "[14:03:07 52]Rx:", then the data in userCfg.foreColor, then calls ScrollToCaret. After that it bumps FameNum and sets lable_RxNum.Text, also off the UI thread. Under Mono the scroll from the worker thread deadlocks against the UI thread's message loop, so the app freezes. .NET tolerates it, or at least doesn't show it.

The fix I want is to run that whole block on the UI thread with this.Invoke and a MethodInvoker. I'll keep the lock inside the delegate so any other code that locks richTextBoxRx still serialises with it. FameNum and the label update move inside the same delegate, so the control access all happens on one thread. I choose the blocking Invoke over BeginInvoke. sbTemp is built by the worker and read inside the delegate, so waiting keeps that buffer stable until the text has been written. One risk is that Invoke throws if the handle is gone during shutdown. The surrounding catch (Exception) should absorb that, but it's worth a look.

The close handler always sets e.Cancel = true, stops the device and threads, saves settings, and then calls Application.Exit(). Under Mono that Exit closes the form again, re-enters FormCloseing, cancels again, and never ends. When CloseReason is ApplicationExitCall, the handler should return at once and let the close go ahead. A user close or a Windows shutdown still takes the full cleanup path. Something else calling Application.Exit would skip the save, which I accept.

Tests should drive the form through the AppDriver helper. One should show that disposing the driver closes the form and the pump finishes. Another should feed received data and check that richTextBoxRx gets the timestamp line when auto-wrap is on, and that lable_RxNum shows hidRxCnt.